Checks that ask whether a political action is allowed each report their answer in a different result type. GiveVassal returns ChangeFactionAllegianceReason, GiveSystem and the depose checks return BasicAttemptResult, surrender and vassalage return ActionValidity, and task assignments return AssignmentNotPossibleReason. Every caller has to know which enum and which "success" member goes with which action. The action checks are being moved onto one shared validity result. The negotiable that builds give-vassal offers and requests still compares against the old allegiance enum, so it needs to follow the unified result so the project keeps building and behaving the same.

This negotiable calls PoliticsDom.GiveVassal.CanGiveAwayTo in three places. The first builds an actor's offers across every faction in actorLeague.FactionList. The second asks the owning archon to hand a faction to the player's faction. The third lets the player offer each faction to the leader of a child faction. Each call passes null for the text argument and true or false for the final flag. Each one skips the candidate, or returns early, unless the result equals ChangeFactionAllegianceReason.OK. That check is going to return the shared VisibleValidity type from the Engine.Actions namespace, so a comparison against OK will no longer compile.

The fix is to compare against VisibleValidity.Valid and import Telmetra.StarDynasties.Engine.Actions. I could cast or map the new result back to the old enum locally. That would keep the very split this work removes, and the other negotiables in this set already compare directly against Valid. The arguments stay the same: null for the text and the same boolean per call site. So only the type of the result changes, not what is being asked. The change only keeps today's behaviour if Valid stands for exactly what OK stood for. I need to check that the mapping inside GiveVassal keeps every former non-OK reason as something other than Valid, and that no former OK case now maps to a non-Valid state that would silently drop offers.

The same rewrite is needed at every other caller of these checks: give-system, surrender, vassalage, depose leader and depose ruler, and task assignment IsValid. Some of those also gain a null text argument, which this call already has. A test should fix the list of negotiables produced for a league with some transferable and some non-transferable factions. It should also confirm that the request path still returns without adding anything when the archon cannot give the faction away.